The field type names that users see when they build additional-info field sets read like programmer jargon: Field, Integer, Decimal, DropDown, Likert, Boolean. We want descriptive names instead: Text, Number without decimals, Number with decimals, Drop-down list, Likert scale and Check box. Each type must still produce the same kind of field editor it does today.

FillDictionary in this view controller fills typeDictionary. It maps each FieldWrapper.FieldTypes member to the concrete field class created for it: Field, FieldDateTime, FieldInteger, FieldDecimal, FieldDropDown, FieldLikert, FieldBoolean, FieldLongText and FieldCaption. The enum members are being renamed so their display text describes the input: Text, NumberWithoutDecimals, NumberWithDecimals, DropDownList, LikertScale and CheckBox. Once that happens, the old member names no longer compile here. I am renaming the dictionary keys and leaving every target type as it is. DateTime, LongText and Caption keep their names and their mappings. I could instead put display-name attributes on the old members, but renaming the members themselves keeps the code and the UI vocabulary the same.

One risk is data. If FieldTypes values are persisted by name, or by an ordinal that the rename changes, existing records need a look, and probably a migration. Every other use of the old member names in the project has to be updated together with this. That probably includes switch statements and the code that reads the selected type. A test should check that each renamed member still resolves through typeDictionary to the same class as before, for example that CheckBox resolves to FieldBoolean and NumberWithDecimals to FieldDecimal. It should also check that every enum member has an entry, so that lookups never fail.